Under Mono, File > Exit quits without saving the settings, so selection and CD choices are lost on the next start. Closing the window does save them. Also, the position and length boxes in the toolbar can show up empty or too narrow. Both should behave the same on every runtime.

Right now fileExit calls Application.Exit. The settings are saved in the main form's FormClosed handler. On Mono, Application.Exit does not raise FormClosed, so leaving through the menu skips the save. Closing the window with the close box does raise it. I could hook the save into Application.ApplicationExit, or call the save routine directly before exiting. But calling Close() on the main form keeps a single exit path: FormClosed runs on both .NET and Mono, and closing the main window ends the message loop anyway. I'll add a short comment explaining why Exit isn't used. The settings test should go through the toolStripMenuItemFileExit menu item rather than main.Close(), so it covers the menu path that was broken.

Separately, the toolStripTextBoxPosition and toolStripTextBoxLength boxes are 35 pixels wide with no starting text. I'll widen them to 40 and give them "00:00" as initial text, so they have a sensible size and content before anything plays. A test should check that the position box's inner TextBox width is greater than 5.